The file name for an animation frame is built from a temporary that subtracts one from `frameIndex` and then adds it back. The URI expression is harder to read and check against its comment than it should be. The generated frame paths must stay exactly the same.

Today, when a frame is missing from `frameCache`, the code sets `tmp` to `frameIndex - 1`. It then uses `tmp + 1` both in the zero-padding test and as the number in the file name. That is just `frameIndex`, so the round trip adds nothing, and a reader has to work it out before trusting the comment that 7 gives frame07.png and 12 gives frame12.png. I'm dropping `tmp` and using `frameIndex` directly in the padding check and the name.

I'm keeping the existing `<= 9` conditional rather than switching to a numeric format string. That way the new code is visibly the same as the old. Nothing else needs to change, and the cache key is still `frameIndex`. A test should pin the URIs for a single-digit index, a double-digit index and index 0 (frame00). It should also cover wrap-around through the modulo on `FrameCount`, so the names are confirmed unchanged.